The main window hangs at startup. The update check contacts the tracker web service on the UI thread before the window appears, so a slow or unreachable service leaves the user staring at nothing. The check should run in the background while the window shows up. A build newer than anything the service offers should be visibly marked as a test version, which today never happens. The wizard also needs to be able to close the main window without ending the whole program. The wizard screens need the main window to offer them navigation, settings, popups and video actions.

Right now the Main constructor calls wkWebService_DoWork(null, null) directly after InitializeComponent. The comment admits this runs synchronously on the constructing thread, before the window is shown. That method builds a TrackerServices client, sets its Url and calls CurrentClientInfo(), and the whole window waits on that call. The catch swallows everything, so a failure is silent, but a slow one still blocks. wkWebService_RunWorkerCompleted exists and calls ShowTestWarning, but no worker is ever created, so it never fires. ShowTestWarning is empty anyway. Window_Closing calls App.Current.Shutdown() unconditionally.

The handler signatures already point at the fix. DoWork and RunWorkerCompleted are BackgroundWorker handlers, so I'll create a real BackgroundWorker in the constructor, hook both handlers and call RunWorkerAsync. I prefer this to a Task or a Dispatcher trick. The worker is built on the UI thread, so RunWorkerCompleted comes back on it, and ShowTestWarning can touch ___TestVersion safely. I'll set WorkerSupportsCancellation so closing can stop it later. Nothing cancels it yet, though, and whether Window_Closed should needs a look.

The check logic itself moves out of the window into a static UpdateCheck.Run. It takes the running major, minor, build and release date plus a notify callback, and returns the TrackerCurrentClientInfo it got. DoWork then just puts that into e.Result. This keeps the version comparison testable without a window and stops the worker from reaching into window state. The callback is UpdateWindow.GetMostUpdatedVersion. It runs on the worker thread, so I still have to check that it doesn't touch UI objects directly. The same goes for Settings.Instance and Properties.Settings.Default, which are now read off the UI thread. The store is probably fine, but I want to confirm.

On completion I store the result in served only when e.Error is null, and otherwise leave served null. ShowTestWarning then shows the test banner only when served is non-null and its ApplicationVersion_date is strictly earlier than NGPSTagger.App.Version.ReleaseDate. If the check is disabled (frequency zero or less, CheckForUpdates off, or the next-check time not yet reached), Run should return null and no banner appears. That is acceptable, but it means the banner only shows on days a check actually runs. If CurrentClientInfo throws, the next-check time is not advanced, so the next start tries again, as before.

Other pieces come along. Window_Closing gets an AllowExit property that the wizard sets, so it can close the window without shutting down. Window_Loaded adds the SplashScreen to MainGrid, which now shows immediately because nothing blocks. The constructor wires tripTab.spWizard and ocMediaProgress from the media control. The wizard screens expect a set of members on Main, so I'll add them: btnBrowse, UserSettings, Db, yt, DlList, ChangeView, ChangeScreen, ClickSetScreen, ResetFlags, PopUpMsg, FireHandleNavigation, ExportVideoItem, DeleteVideoItem, FlowDocCallback and the folder properties. Supporting files provide Settings, UserSettings, MyTracker, TripTab and the wizard enum. ChangeView instantiates by type name through reflection, so the enum value names must match class names in the Tracker namespace.

Tests should pin down several things in UpdateCheck.Run. Its guard has to hold, with frequency 0 disabling the check and a future CheckForUpdatesTime skipping it. The comparison has to order major, then minor, then build, with a later service date alone also counting as newer. The next-check time should move forward only after a successful call. On the window side, the constructor should return before the service answers. ShowTestWarning should stay hidden for a null result, an error, or an equal date, and show for an earlier served date. Closing with AllowExit set should not shut down the application.